The Mug's break cutscene fails to build against the current animation overload API. It still passes `AnimationOverloadProperties.StopOnLastFrame` when posing the player in the sitting idle and when playing Gunter's lean and lean-return animations. Other cutscenes and state machines are being brought onto the current hold-last-frame option as well. This one should compile again and behave as before: the player sits dozing on the held frame, Gunter holds his lean while the advance-time UI is open, and his return animation ends on its final frame instead of looping.

In MugsBreakCutscene there are four calls to `PlayAnimationOverload` that ask for the pose to stop on its last frame. The player's "closer_se_idle" call appears twice, each time with the sit override from `LibraryServices.TryGetAnimation(PlayerAnimation.Sit)`. Gunter has two calls: the ["lean_se", "leaned_se"] sequence, and "lean_return_se", which is followed by a wait on completion capped at 0.6 seconds. All four pass `StopOnLastFrame`. Every one of these uses means "hold the final frame". The call sites I am also touching, such as EnemyDreamer's `KeepLastFrame` and PauseAgentAndAnimateStateMachine's `StopOnLastFrame`, are moving to `Freeze`, so that is the flag to use here too.

I am swapping the flag only and keeping the rest of each call unchanged. `IgnoreFacing` stays where it already is, so the player's and Gunter's lean calls keep it. The lean return still leaves it off and calls `SetFacing(Direction.Down)` right after. The start frame 0, the 15 on Gunter's calls, and the sit override are untouched. I considered adding a local alias or a compatibility constant for the old name. That would hide the mismatch and keep two names for one behaviour, so a direct rename is cleaner. The capped wait after the lean return probably depends on the completion message still firing when the animation freezes. If `Freeze` kept that message from being sent, the cap would still keep the cutscene from stalling, but I need to confirm how `Freeze` interacts with completion.

I should search the project for any remaining `StopOnLastFrame` or `KeepLastFrame` uses so the build is clean everywhere. A check should confirm that the player stays on the sitting frame through the Zzz emote and does not loop. It should also confirm that Gunter holds the leaned frame while `TryGetUniqueAdvanceTimeUiShowing()` has a value, and that the cutscene moves on after the lean return within the capped wait.